The bear characters check their targets against layer names that no longer match one consistent scheme. ENEMY, BASE_VAMPIRE and BASE are used in different places for the same vampire units and bases. BearC1Box should find and hit vampires and the vampire base under the current, unified layer names. Without that it cannot compile or cannot find its targets.

In BearC1Box, both the target-detection loop and the attack loop walk collider_manager.hit_list and branch on the hit's layer. The first branch handles a unit: Layers.ENEMY, which leads to CharacterController damage. The second handles a base: Layers.BASE_VAMPIRE, which uses the last entry of settings.damage. The layer enum is being tidied so that vampire units sit on VAMPIRE and vampire bases on VAMPIRE_BASE. The sibling controllers (BearC2Sniper, BearC2Captain, BearC1Magus) are moving to those names too, so ENEMY and BASE_VAMPIRE probably go away. I could keep aliases in the enum, but mapping two names to one layer is exactly the mix-up being removed. So I rename the four comparisons and leave the logic alone: the attack_radius distance check and the damage lookups stay the same.

I should confirm that the mask BearC1Box passes to its ColliderManager uses the new layers as well. If it doesn't, the ray cast never returns these hits. That setup is outside the lines I'm touching, so it still needs a look. A test should place a vampire and a vampire base within attack_radius and check that the box bear stops and deals damage to each.